When the updater client is built through the server constructors of OBDELIXUpdaterApp, which have no add-in module, it cannot work out its installation folder. As a result it fails to start the updater or register instances. Server clients should start the updater and register just as add-in clients do.

Both server constructors of OBDELIXUpdaterApp, one taking silent and one also taking supportService, copy application, url, language and the other arguments into fields. They never set this.module. The class probably uses the module to find the folder it is installed in, and from there the updater executable. With the field left unset, a server-made client has nothing to resolve that folder from, so starting the updater and RegisterInstance probably fail. A server has no add-in module, but the library itself is loaded from the installation folder, so assigning this.module = this in both constructors gives the lookup the right assembly.

I will still check how module is used to confirm the class can serve as its own module. A test should build a client with the server constructor against an installed updater. It should then check that RegisterInstance succeeds, that UnregisterInstance runs, and that SendData starts an updater which logs that it closed.